A freshly built LED part shows as lit before anything powers it. Its Light and Glow renderer start enabled, and the LED's power handling only switches them when the signal differs from the light's current state. So an unpowered LED looks on, and turning it on does nothing visible. LEDs should start dark and light only when powered.

When the LED prefab is built, I add a Light with intensity 2 and a SpriteRenderer on the "Glow" child, then hand both to the LED through StandIn.Set as m_Light and m_Glow. Both components come up enabled. As I understand OnPower, it only flips them when the incoming signal disagrees with the light's current state. So the first "on" signal matches the state and nothing happens, and an unpowered LED stays lit. The fix belongs in the prefab: build the light and the glow disabled, so the starting state matches "off". I'd rather not change OnPower to force the state on every call, because its compare-then-switch logic is probably relied on elsewhere.

I keep a local reference to the glow so I can disable it before passing it in. The always-on and pulse properties probably enable the LED through the same path, so that path still needs a check. A test should place an LED, confirm the light and glow are off, then power it and confirm both turn on.